The OCR test shows its word in a window far from the top left of the screen. The selection's screen place then may fall outside the canvas that goes to recognition, so the word is not read reliably. The window should sit where recognition can see it.

ShowWord opens a borderless white form at a fixed place, Bounds of 640, 600 with a size of 420 by 110, and fills it with the word in 40-point DejaVu Sans. The test then selects that screen area for OCR. The image that goes to recognition probably covers only part of the screen starting from the top left. If so, a window at 640, 600 can lie partly or fully outside it, and recognition sees blank canvas instead of the word.

I keep the size and the look of the window and only move it near the top left, to 150, 40. Enlarging the canvas in the other files is another option, but moving the test window is the smaller step. I still need to check that no taskbar or panel covers that corner and that any coordinates the test uses for the selection follow the new Bounds rather than the old place. The test should show that the word shown is the word recognised. I also rewrite the summary comment to say why the window sits there.